On the main screen, pressing the back key while the settings dialog is open skips that dialog and acts on the screen instead. It should close the open dialog first and only ask to quit once nothing is open. Also, the limited-time offer's countdown should start from the player's first start.

In the start routine, the screen gets its MainScreen component and adds a few buttons. The setting dialog, the daily-task dialog and videoRewardCompleted are never given to the dynamic-dialog list that the back key probably walks. So pressing back while settings is open does not reach that dialog and probably falls through to the exit prompt. I will register these three dialogs with AddDynamicDialog right at the start. Because they go in first, any dialog opened later sits above them and closes first. The limited-time offer has a similar gap. When the first-game guide state holds, only the offer button is shown. I think ShowLimitedTimeOffer is what persists the offer date, so until it runs the countdown may not be anchored to the first start.

To fix that, I will save whatever GetLimitedTimeOfferDate returns back through SaveLimitedTimeOfferDate. This probably writes the current time on the first call and rewrites the same value afterwards. I still need to check that the getter behaves this way. A test should open settings, press back, and check that both the settings dialog and the exit prompt are gone. A second back press should bring up the quit prompt, and choosing Quit should request the quit.